In the stock panel of the formulation page, the text search and the category filter buttons each filter the ingredient list in their own way, so results can disagree depending on which one was used last. Typing a search should give the same combined search-and-category result the filter buttons give, using current stock data.

Right now `OnStockSearchChanged` builds its own result. It lowercases and trims the query, keeps ingredients whose `Nom` or `Categorie` contains it, narrows by `_categorieFiltre` unless it is "Tous", and refills `StockFiltré`. The category path goes through `AppliquerFiltreCategorie` over `_tousIngredients`. So there are two copies of the filtering rules that can drift apart, and the search handler never refreshes `_tousIngredients`. I would rather not patch the inline copy to match. I want the search handler to reload `_tousIngredients` from `DataService.Instance.ObtenirIngredients()` and then defer to `AppliquerFiltreCategorie`, so one routine owns the rules.

This only holds if `AppliquerFiltreCategorie` reads the current search text itself. It probably does, but I still need to check that. I also need to check that it keeps the case-insensitive match on both name and category, null-safe on category, and treats an empty query as no filter. A test should type a query with a category selected, then switch category, and get the same list either way.